The status code enum that our services pass to ApiException has members with the HTTP number baked into their names, such as NotFound_404 and BadRequest_400. The suffix repeats what the member already means and is awkward to read at every throw site. We want the members referred to by plain names, NotFound and BadRequest, across the data services, including the equipment state-loan service. Lookups that miss, and single inserts that come back empty, must still give the same not-found and bad-request errors they give today, and the services must build against the renamed enum.

This service has six lookups: GetById, GetFullById and GetBaseById, plus GetByCode, GetFullByCode and GetBaseByCode. Each one filters on the id or StateLoanCode, the current tenant's Eid and Active. It takes the first row and throws ApiException with StatusCodeEnum.NotFound_404 when there is none. So a row that is missing, inactive or belongs to another tenant all give the same not-found error. Insert wraps its input in a one-item list, sends it through BulkInsert, and throws with StatusCodeEnum.BadRequest_400 if nothing comes back. Those seven throw sites are the only places in this file that name the enum members.

The enum members are being renamed to NotFound and BadRequest, so every reference to the old suffixed names has to follow. Otherwise the file stops compiling. The same edit is needed in the other data services that use this pattern: third sector, branch user, document project stage, contract type, and probably more. One of them also switches its using to a static import of ResponseCode so that StatusCodeEnum can be referenced without qualification. This file already uses StatusCodeEnum bare, so I leave its imports as they are. The ThirdSectorService qualifies it as ResponseCode.StatusCodeEnum and keeps doing that.

I could keep the old names alive as aliases with the same values, or mark them obsolete. That would let call sites migrate gradually. But it leaves two names for one code, and the enum stays as cluttered as it is now. The call sites are mechanical and few per file, so updating them all together is simpler. It also means anything still using the old names fails at compile time instead of lingering. I am keeping the behaviour of every method identical. The filters, the FirstOrDefault fallback and the choice of not-found versus bad-request do not change.

The real risk is outside this file. I still need to check that the renamed members keep their underlying values, so the HTTP responses stay 404 and 400. I also need to check whether any serializer, log parser or client matches on the enum's name as a string, because that output would change. Tests should pin down two things. A missing, inactive or foreign-tenant id or code still produces a not-found ApiException that maps to a 404 response. An Insert whose bulk path returns nothing still produces a bad-request ApiException that maps to 400.